A building with no door animation assigned fails when its door is opened, because it has no animation reference to drive the opening. Such a building should fall back to an animation component it already has, and otherwise open with no animation at all. The world tests should cover a door that is left unassigned.

BuildingWB relies on its buildingAnimation field whenever a door opens, so a null value probably breaks the opening. I plan to resolve this once, in OnAwake. If the field is null, I take any BuildingWBAni component on the same GameObject. If there still is none, I add a BuildingWBAniNone. This is better than null-checking at every place the animation is used. Doing it in Awake rather than Start also means the field is filled before OnStart registers the open-door action.

In the world test, the Building helper is given doors[k] types, and some of those are probably BuildingWBAniNone. After the helper loop I null the field for those buildings to mimic a door left unassigned. Whether Awake runs after this reset needs a look; if it runs before, the fallback path is not really exercised. The test should show that those doors still open without error and follow the same flow as the animated ones.